Boot in the base scene names its third parameter `create`, but callers want to pass it as `needBackup`, so calls that use that name do not build. The parameter's behaviour must stay exactly as it is: when the server reports no player and the flag is false, onEnd(false) is reported instead of starting signup. The scene code also writes long, fully qualified Belririx paths for the API, common-window and usual-day helpers. It should read with the short names like the rest of the project, with no change to the boot, redirect, signup or error-dialog flow.

Today Boot takes Action<bool> onEnd, Action onAbort and bool create, with create defaulting to true. The flag is read in one place only. If boot.ExistsPlayer is false and the flag is false, onEnd(false) is invoked and the coroutine stops. Otherwise signup goes ahead. I am renaming the parameter to needBackup and leaving its default and that check as they are, so the behaviour stays the same. The comment above the check names the flag, so it has to follow the rename or it will point at a parameter that no longer exists.

The only risk from a rename in C# is named arguments. Positional callers are unaffected. Anyone who writes create: false against Boot stops compiling. Before I finish I need to search every subclass of BaseScene for calls to Boot that use the old name and update them. That search matters because title-side scenes probably call Boot with explicit argument names, the same way TitleSceneBehaviour passes fullDownload: to its own download call.

The rest of this file is a naming cleanup. Every use of Belririx.Api.Net.Requests becomes Api.Net.Requests: AuthOperate, ClientApiVersion, RedirectApiUrl, Reset, OnNetAccess and OnFatalError. The boot Post, Request and Response types lose the prefix the same way. UI.CommonWindow.MainMenuWindow becomes CommonWindow.MainMenuWindow, and Belririx.Usual.UsualDayUtility becomes UsualDayUtility.

I could add using aliases for each type instead, but the short names only work if the file's using directives bring Belririx and the Usual and UI namespaces into scope. I still need to check that the top of the file has them, or add them. I also need to check that nothing else in scope is called Api or CommonWindow. If something is, the short names could quietly bind to the wrong thing or fail as ambiguous. The Entity code already refers to CommonWindow.ClanWeaponListWindow without a prefix, which suggests that short form is the project's norm.

None of these edits should touch control flow. The redirect loop still runs only while bootF.Result.ApiUrl is non-empty. Each pass writes the current PlayerUniqId into the auth DeviceId, saves the auth state, sets RedirectApiUrl and resets the requests. The null-PlayerUniqId fallback still takes the DeviceId from AuthOperate. After a successful signup, the order is unchanged: SaveState(string.Empty) before ResetLocalUserOperate. OnDestroy still clears only OnNetAccess, and the fatal-error hook still produces a dialog only for 503, 401 and 426. onClickStashButton still returns early while the main menu is open. The scenario hand-off still passes GetScenarioEngine to TutorialFader.ChangeSceneToScenario.

Mostly the check is the build: the project has to compile, and every caller that names the flag has to use needBackup. Behaviour worth pinning down is narrow. A Boot call with the third argument false, against a boot response with ExistsPlayer false, should invoke onEnd(false) once and not enter signup. The default call should still sign up a new player. A boot response carrying ApiUrl should still redirect and post again, and a response without it should end the loop and be used as the boot result. I also want the network-access callback to show and hide the loading icon as before, because that shows the shortened Requests reference still binds to the same static hooks.